Every member of MusicItem is marked to block inlining: the Volume and Name accessors, both constructors, and writeData. Trivial getters and setters therefore always pay a real call. The same attribute clutters many other classes across the solution. These members should be ordinary, inlinable methods with unchanged behaviour and serialized format, so the JIT can optimise them and the code reads more cleanly.

MusicItem stores a FileName and an int volume. One constructor assigns both fields as given. The other reads a length-prefixed FileName block and then an int from a ReadData. writeData builds the bytes into a List<byte>. Each accessor and method carries MethodImpl(NoInlining). Nothing in these bodies seems to need a stable frame: there is no stack walking and no caller-sensitive reflection. The attribute only stops the JIT from inlining these accessors, constructors and writeData. I will remove every such attribute and the System.Runtime.CompilerServices using, which probably has no other use in the file. The method bodies stay untouched, including the documented null-name behaviour in writeData.

Other classes across the solution get the same cleanup. One of them, ExecEnter, loads types by name through reflection and builds paths from the current directory. Those bodies look at assemblies and directories, not at call stacks, so inlining should not change them, but that is worth confirming. Any tests should check round-trips: MusicItem(ReadData) fed the output of writeData should return the same Name and Volume as before.